Procedure objects are not recognized by code that works with objects through the callable-info and public-methods-info contracts, so tooling that lists callable objects or their public methods skips procedures. Procedures should be treated like other callable objects there.

Today `Procedure` derives from `KBObject` and implements only `IExposableService`. Consumers that probably test an object for `ICallableInfo` or `IPublicMethodsInfo` before asking for its call signature or public methods therefore find nothing on a procedure, even though it has a procedure part, variables and rules, which is where its parameters live. The fix is to declare both interfaces on `Procedure` alongside `IExposableService`, rather than adding special-case type checks for `Procedure` in each consumer.

The class already holds an `ObjectInterfaceHelper` field, `m_InterfaceHelper`, which probably exists to answer exactly these interface queries, so I still need to look at whether the members the two interfaces require are already implemented in this class or must be added, likely by delegating to that helper. I also need to confirm both interfaces sit in `Jalnora.Elderen.Common.Objects`. A test should check that a `Procedure` instance is an `ICallableInfo` and an `IPublicMethodsInfo`, and that it returns its declared parameters.